Several pass-through methods in the eAccuster.BLL email class store the data-layer result in a throwaway local variable and then return it. This adds noise and carries uneven naming and spacing (`dt=`, `dw`). I want these wrappers to read as direct delegations to ReadEmailDB, with no change in behaviour.

Right now getDeviceControlStatusByDeviceId, insertOrUpdateEmailAdd and getDeviceTestDetailsAfterTopup each call the matching ReadEmailDB method, assign the result to a local (`dt` or `dw`), and return that local on the next line. The local does nothing. There is no null check, logging or transformation between the call and the return, and one of them even has odd spacing around the assignment. I'll return the ReadEmailDB call directly so each method body is a single line. Signatures, return types and arguments stay exactly as they are, so callers see no difference.

I'm not going further than that, for example by moving the logic or changing the return types. This is only tidying. getEmailAddress and the other methods in the class probably follow the same pattern and still need a look for consistency. Nothing new needs testing. An existing or quick test should just confirm that each wrapper returns exactly what ReadEmailDB returns for the same input.